The draw code is hard to read and search. Quality tiers are passed as bare numbers. For example, the cap on draw weights is a literal 3, and the purple fallback pool is looked up with a literal 2. Several names are misspelled as well: the castle training camp draw has "Hight" in its counters, its total weights and its log handler, and it has "Wight" where "Weight" is meant. We want quality referred to by its named tier and the misspellings corrected everywhere they appear. Behaviour and the persisted draw data must stay exactly as they are.

In the hero draw path, the code computes `weights` by calling `DrawUnitPropConfigCategory.Instance.GetDrawWeights(total, 3, type)`. When the roll produces no orange hero, it falls back to `helper.Select` over `pool.GetValue(2)`. The comment there says this slot gives a purple, so 2 means purple and 3 means orange. I want to replace these with `(int)Quality.Orange` and `(int)Quality.Purple`. This only holds if those enum members really have the values 3 and 2. I still need to check the `Quality` enum, because if the numbers differ, the weight cap and the fallback pool silently change. The debug draw file already casts `(Quality) kv.Key` and sets `MaxQuality` to 3 for orange, which probably confirms this, but I'll verify it. I prefer casting at the call site to changing the signature of `GetDrawWeights` or `GetValue`, because that keeps the change local and behaviour-neutral.

The castle training camp draw reads `category.LowTotalWight` / `HightTotalWight` and `info.CastleTrainCampHightTotal`, `HightPrizeNum` and `HightTurnDraw`. It writes those same three fields back through a tuple assignment in the else branch. These names are a spelling problem only, so renaming them is safe. The important detail is that the `DrawInfo` properties store their data under the keys "p31", "p32" and "p33". Those keys must stay untouched, otherwise existing players lose their high-tier pity counters. Only the C# property names change. The same applies to the log key "p15": the handler class can be renamed to `CastleTrainCampDrawHighRecordHandler`. `LogRecordComponent` looks handlers up by the "p14"/"p15" strings here, but I should check whether it also registers or finds handlers by type name. If it does, renaming the class could break that lookup.

Every reference has to change together: the two config category properties and where `EndInit` assigns them, the three `DrawInfo` properties, and every reader and writer of those properties in this file. I should also search the rest of the project, including any tooling that might refer to "Hight" by name. While I'm in these files, I'll fix the misplaced HornType summary comment, rename `GetQalityTip`, and rename the confusing locals in the theme debug output. I'll also switch the `IsQualityGreaterOrEqual(3)` calls there to `Quality.Orange`. That only compiles if an overload takes `Quality`, which I need to confirm.

Tests should pin down two things. First, a seeded draw with no orange of the rolled kind must still return a hero from the purple pool, with the same weights as before. Second, the high-tier camp counters must still round-trip through p31–p33, so existing saved values load unchanged after the rename.